The spend-limit banner and the chat system message decide between daily and monthly wording from an alert-kind type whose generic name is easy to confuse with the other "kind" enums arriving with the new LLM client layer. I want that type named clearly for spending and kept with the spend configuration. What users see for daily and monthly alerts must not change.

Three places in the UI branch on `alert.Kind == AlertKind.Daily`. Two set the period label ("today" or "this month"), one for the banner and one for the system message posted into `vm.Messages`. The third picks the banner title, "Daily spending limit reached" or "Monthly spending limit reached". Any kind other than Daily is worded as monthly. The name `AlertKind` says nothing about spending. With `LlmRole`, `LlmAttachmentKind` and `LlmStreamEventKind` now living in the Llm namespace, a bare "AlertKind" is probably confusing and may clash. So I'm declaring a dedicated internal enum with Daily and Monthly in the Config namespace, next to the spend settings, and pointing these comparisons at it. A using-alias would leave the vague name in place, so I'm not doing that.

The wording logic stays the same, and so does the invariant-culture "$0.00" formatting of `CurrentUsd` and `ThresholdUsd`. Other code still needs a look. The declaration of the alert's `Kind` property, the code that builds alerts for daily and monthly limits, and the old `AlertKind` declaration all have to switch over or be removed, or the build breaks. A test should check that a daily alert gives "today" and the daily title. A monthly one should give "this month" and the monthly title, with 12.5 shown as "$12.50".